The row-lookup method in SMCLForms uses a placeholder local name, `strFoo`, for the row it returns, and its comment refers to it by that name. The method should use a name that says the variable holds a row, so readers can follow the scanning logic. Its behaviour must not change.

The method rejects an Index below 0 or at or above `_nRows`, and returns an empty string when `_strBuf` is empty. Otherwise it walks `_strBuf` looking for "\r". Each time round, it takes the substring between the previous position and the next carriage return, then jumps two characters ahead to skip the line break. It returns the last substring taken. That value lives in `strFoo`, a name that says nothing, and the loop comment uses the same name. I am renaming it to `strRow` everywhere it appears, including that comment, so the two stay in step. This is the same kind of cleanup other files in this pass get, where `flag` and `memStrm` become names that say what they hold.

This is a rename only. The bounds checks, the `nIndex2`/`nStart`/`nMyIndex` arithmetic and the "\r" search stay as they are, so existing tests that check which row comes back for a given index should still pass unchanged. Because the variable is local, nothing outside the method has to change.